The focus bracketing settings dialog does not build. It refers to camera property names, one per item of the setting (focus shift function, number of shots, step width, exposure smoothing, focus stacking and trimming, flash wait time), plus a "status update: all" value. None of these names are defined anywhere. Those names need to resolve to the camera SDK's real values so the dialog compiles and talks to the right properties.

The dialog's code probably addresses its properties through SDK.PropertyID names and checks an "everything changed" status through SDK.PropertyStatusUpdate.All. Nothing in the project defines those names, so the file fails to compile. The EDSDK library already provides the numbers as EDSDK.PropID_FocusShiftFunction, PropID_UIShootingNumber, PropID_UIStepWidth and the rest. I'll define the missing names as constants set equal to those EDSDK values instead of hard-coding numbers. That keeps them in step with the library, and the file needs a using for EDSDKLib. StoroboWaitTime is spelled oddly, but it matches the EDSDK field it maps to, so I keep it as is.

I could add a shared top-level class the way the metering and image-quality mapping does. These names matter only to this dialog, though. A private nested class keeps them local, and a project-wide SDK type could clash with other code, which still needs a look. The SDK has no constant for the "all" status, so I set it to 0xFFFFFFFF. It is the data that comes with a PropID_Unknown change. A check should confirm that each constant equals its EDSDK counterpart, that the dialog builds, and that a PropID_Unknown change carrying All refreshes every item.